The IntersectWith-style lookup between two curve entities gets its extend options wrong. Option 1 should extend only the first object, option 2 only the second, and option 3 both. Today the wrong object is extended, or neither, or only one. LISP code that relies on projected intersections gets missing or wrong points.

The handler loops over every segment pair of the two curves. It always calls Curves.Intersect(s2, s1, mode == 1 || mode == 3), so the second entity's segment is always passed first. The boolean probably means "extend the first argument". If so, mode 1 extends the other object instead of this one. Mode 2 extends nothing, because the flag is false. Mode 3 extends only the second object and never both. The order and the flag are tangled, so no single call with this signature can serve all four modes.

I'll branch on the mode. Mode 3 uses Curves.IntersectInf(s1, s2), which treats both as unbounded, and maps its X/Y points into the same two-element arrays the dedup loop reads. Mode 1 calls Intersect(s1, s2, true). Mode 2 calls Intersect(s2, s1, true). Mode 0 keeps the bounded Intersect(s2, s1, false). The near-duplicate filter and the z = 0 output stay the same. I still need to confirm what IntersectInf does for arcs and for parallel lines.

Tests should use two short segments that only meet when extended. Check that each mode returns a point exactly when the right object is projected. Also check that mode 0 still finds real crossings.